Two problems in cross-section generation. When the reference-point-planes mode creates an initial family type and no instance name is given, the type name ends up null. Section nodes are also stored in world coordinates even though the section keeps its own coordinate system. Types should always get a usable name, and nodes should be local to the section.

In the ReferencePointPlanes branch, when fDoc.FamilyManager.CurrentType is null, I build a type name with Path.GetFileNameWithoutExtension(instanceName) and pass it to NewType. The existing comment admits that a null instanceName gives a null name, and an empty or whitespace name gives nothing usable either. I'll check string.IsNullOrWhiteSpace and fall back to fDoc.Title, which is always available and readable. A stored default string is the alternative, but it would give every untitled family the same type name. The comment needs updating to match. A test should cover null, empty, and whitespace-only names and confirm each produces the document title, and a normal file path should still be stripped to its bare file name.

Separately, AxisSection stores the nodes it receives as-is in m_nodes, while also keeping m_xForm = cSys as its frame. The nodes are in world space, so they don't match that frame. I'll map each node through cSys.Inverse.OfPoint so m_nodes is local to the section. Whatever reads m_nodes probably assumes world coordinates today and still needs a look. A test should confirm that applying cSys to a stored node gives back the original world point.